The shift summary routine ppo009c, which wwpo000 and ttpo012e both run, has no test. Nothing checks that it writes the summary header for a shift or the detail lines for product types. The request is for a test that runs it for a prepared company, date and shift and confirms what it records, so that a regression in this summary gets caught.

ppo009c is called from wwpo000 and ttpo012e with a company code, a movement date and a shift number. As I understand it, it writes one header row into POCxa1 for that company, date and shift, and then a row in POCxa2 for each product type it reads. The product types probably come from the company's CMSalaCentral entry. Nothing in the test suite checks any of this yet, so I am adding a fact next to the others that call procedures through Db.Call on the "fldpo" module. It follows their pattern: a cleanup action runs before and after, inside try/finally.

I use company 786, which no other test uses. Cleanup deletes that company's rows from POCxa1, POCxa2 and CMSalaCentral, so reruns start clean. I insert a CMSalaCentral row whose CMSalaTipoEmpresa is also 786. Then I call the procedure with the date 2026-12-10 and shift 1. The test should check two things. First, exactly one POCxa1 row exists for that company, date and shift. Second, the POTCoCod values in POCxa2, read with GROUP_CONCAT, come out as "786". That value is my guess at how the procedure picks the product type from the seeded setup, so I still need to confirm that part of ppo009c before relying on the assertion.